Every logging call in the belsanix static logging facade does nothing today. Errors, warnings, info and debug messages, with or without an attached object, are dropped silently, so problems in the SDK (a lost heartbeat, for example) leave no trace. The calls should reach the configured logger. With no logger set, they should do nothing and never throw.

Right now every method of this static class has an empty body: Error, Warn, Info and Debug, in both the message-only and the message-plus-object forms. Nothing reaches any backend. The other logger in the project, which probably backs `logger`, now writes to UnityEngine.Debug, and the Heartbeat run loop calls Log.Warn when a beat fails. Both of those need the facade to actually forward the call. I make each single-argument overload call its two-argument sibling with null, so the message forms can't drift from each other. The two-argument forms call the matching method on `logger`, guarded by a null check so logging before setup, or in a build without a logger, stays quiet and doesn't throw. I still need to check how and when `logger` gets assigned.

Tests should cover each level reaching the right logger method with both the message and the object. They should check that the one-argument form passes null as the object, and that calls with a null logger don't throw.